The two ego-formatting helpers in UIManager, ParseMaxEgoValue and FormatCurrentEgo, each build a string with ToString and then overwrite it right away with a formatted version. That wasted step makes them harder to read. Each should just return the formatted text, and the output must not change.

Right now ParseMaxEgoValue takes the int ego and calls ToString on it, then replaces that value with string.Format("{0:#,###0}", ego) and returns it. FormatCurrentEgo does the same thing with its float currEgo. The first ToString result is never read, so it does nothing except make the reader wonder why it is there. This is the same kind of cleanup I'm doing in the spawner and Health code, where a variable gets set to zero and then has a value added to it.

The fix is to return the string.Format call directly and keep the format string exactly as it is. That way the grouping and rounding stay the same for both the int path and the float path. I'm keeping the two methods separate and not merging them into one generic helper, because that is not needed here. Callers don't change. A test should check that known inputs produce the same output as before, for example a value of a thousand or more so the grouping separator shows, zero, and a fractional float so the rounding is pinned down.